In InitPlayerSeed, the local that holds the first turn's matches is called just `list`. That says nothing about what it holds, so the seeding loop is harder to read. It should get a descriptive name, and the method's behaviour must not change.

InitPlayerSeed builds m_playerTopSeed from this.turns[0].matches. For each match it looks up the profiles of participants[0] and participants[1] through playerProfileDB.GetPlayerProfile with ProfileType.NONE, and appends them in that order. The collection is stored in a local named `list`. The loop bound and both lookups index into it, so a reader has to look back at the assignment to learn that it means the first turn's matches. That is the whole problem. The logic is fine; the name just hides the intent.

I'll rename the local to firstTurnMatches and update every use of it: the loop condition and the two participant lookups. I'll keep the local rather than indexing this.turns[0].matches inline each time, because that would make the lookup lines longer and noisier. Nothing outside the method refers to a local, so no other code needs to change. Existing behaviour stays as it is, including the assumption that each match has at least two participants and that turns is non-empty. No new test is required. If seeding tests exist, they should still pass, confirming the same profile order.